The command properties in this view model wrap each handler in an extra `new Action(...)` around a lambda that only forwards to the method. That adds noise to simple command wiring. It should read as plainly as in the sibling view models being tidied alongside it, with no change in what the commands do.

Today `PluginLoadedCommand` builds a `RelayCommand<CrdtStkConcentRatioCompanyQryView>` from `new Action<CrdtStkConcentRatioCompanyQryView>(x => PluginLoadedCommand_Action(x))`. `PageIndexChangeCommand` and `CoreChangedCommand` each build a `RelayCommand` from `new Action(() => ...())`. Every lambda just calls the matching `_Action` method with the same arguments. The explicit delegate and the lambda add nothing, so passing the method group straight to the `RelayCommand` constructor does the same thing and reads better. The same cleanup is going into the other view models in this namespace, including one whose `PluginLoadedCommand` takes no parameter.

The only risk is overload resolution. The method group must bind to the `Action` or `Action<T>` constructor of `RelayCommand` and not become ambiguous with another overload, and the compiler will report that if it happens. The signatures of the `_Action` methods probably already match, since the lambdas forward their arguments unchanged. Each getter still returns a new command on every access, so behaviour stays the same. A test only needs to check that executing each command still calls its handler, and that the view is passed through for the generic one.